In the nets (training) mode, a tap can still play a second shot for a ball that has already been hit. An example is a tap coming after a swipe drive. That second tap plays a defend on top of the drive. Each ball should get exactly one shot, whether it comes from a swipe or a tap.

Right now the tap handler in TrainBasicTap checks only the tutorial gate and whether TrainGameControl.gameTime falls between 0.2 and 2.0. When both pass, it calls Tapped, sets Touchable to 0, and records tapTime and hitFlag. The swipe check in FixedUpdate already respects Touchable, so a swipe can't follow a tap. The tap path never reads Touchable, though. A swipe that already played a drive, or an earlier tap, leaves Touchable at 0, and a later tap inside the window still goes into Tapped and marks a defend.

The smallest fix is to add Touchable == 1 to the same condition that checks the game-time window. Touchable then guards both input paths, and I update the comment to say so. A separate tapped flag would only duplicate what Touchable already tracks. Touchable is probably reset to 1 when the next ball comes, which I should confirm. Otherwise taps would stay dead after the first ball. For the test: swipe at a ball, then tap. It should show that defendPlayed stays false, Touchable stays 0, and one drive flag is set.